The saved payer data picker shows each customer's cards with the account type, last four digits and expiration columns always blank, so a cashier cannot tell the cards apart. Each row should show the card's real type, last four and expiration so the right card can be chosen or deleted.

Right now the ManagedPayerDataViewModel constructor copies only the CustomerId into Id and PaymentAccountData into PayerData. It explicitly sets AccountType, AccountLastFour and AccountExpiration to null, so any column bound to them shows empty. The entity now carries these details itself: PayerData, an AccountType enum, AccountLastFour and AccountExpiration. So I read them straight from the entity. AccountType is converted with ToString because the view model holds it as text. I am not deriving the values by parsing the opaque payer data string. The picker already matches its selection on PayerData, so that property has to keep the entity's value exactly.

Id still holds the CustomerId, so rows for one customer share an Id. I leave that alone, since selection goes through PayerData. I probably need a null check if AccountType can be missing, which is worth a look. A test should tender a card sale, open the picker for that customer, and assert the single row's last four and expiration, for example "0004" and "0129". It should also show that another customer gets no rows.